Several names in the token-parsing helpers in the Shared.Client.Tokens namespace do not match what they hold, and that makes the code harder to read. ParseAuthorizationData takes an AuthorizationResponseContract, yet its parameter and XML doc call it an entitlement token contract. In ParseClaimsToken, the bytes taken from the JWT are named as if they were the whole JWT. CreateUntrustedClaimsToken copies a value into a temporary variable that only passes it along. Please tidy these names and docs so they describe what the values really are. Behaviour and public signatures must not change.

ParseAuthorizationData takes an AuthorizationResponseContract and walks its Sites, falling back to an empty list when Sites is null. It builds an EntitlementToken for each site and keeps the ones that are not null. It copies RingfenceRules into a new list. If DeviceRingfence is set and there are no rules, it adds a basic ring fence. Last, it passes TamperProofing, ClientUpdateUrl and MessageOfTheDay into AuthorizationData. The parameter is named entitlementTokenContract, and the doc comment says "Entitlement token contract". That is misleading, because this file also deals with real entitlement tokens. Renaming it to authorizationResponseContract and fixing the param doc makes the type and the name agree. I have to rename every use inside the method: the Sites loop, the RingfenceRules copy, the DeviceRingfence check and the three trailing arguments. A leftover use would simply fail to compile, so nothing can be half-renamed by accident.

In ParseClaimsToken, ParseJwtToBytes returns bytes. Those bytes are either decompressed when jwtHeader.Zip is Zip.DEF, or decoded as UTF-8 otherwise, and then deserialized into ClaimsTokenContract. Calling that value jwt suggests it is the full compact token, but the code treats it as the body to decode, so payload is the clearer name. The branch on the Zip header stays exactly as it is.

In CreateUntrustedClaimsToken, the local claim only holds untrustedClaimsToken.Plain so it can be set on the contract. Reading the property straight in the object initializer removes a name that adds nothing. I am not adding null checks or changing how Plain gets serialized. The result is still JSON from Serializer.ToJson, turned into UTF-8 bytes and then Base64.

I am keeping the public method names and parameter types as they are. Callers might use named arguments, so the parameter rename in ParseAuthorizationData probably deserves a quick search. A named argument entitlementTokenContract: would stop compiling, but positional calls are unaffected. Nothing outside this file should need to change otherwise.

Tests should confirm that behaviour does not change. For ParseAuthorizationData, a contract with DeviceRingfence true and an empty RingfenceRules should give exactly one basic ring fence rule. Non-empty rules should be passed through unchanged. Null Sites should give no entitlement tokens. TamperProofing, ClientUpdateUrl and MessageOfTheDay should carry over as given. For ParseClaimsToken, one token with the DEF zip header and one without should both parse to the same claims as before. For CreateUntrustedClaimsToken, the Base64 output for a known Plain value should round-trip back to that value.